In the Reduce fitting dialog, the reduce-fitting style the user picks is not remembered. Closing the dialog does not save the choice, so it must be set again each time. The selection should be stored as a user setting whenever the dialog closes.

SelectReduceFittingForm_FormClosing already writes the current ductConn through HVACUserSetting.WriteDuctConnReduceStyle. Its own comment says it is not attached in InitializeComponent. The only wiring there is Load to SelectRifLoadFitting_Load and KeyDown to SelectRifLoadFitting_KeyDown, so the save probably never runs unless something else subscribes it. I still need to check that nothing does. The simplest fix is to subscribe the existing handler to FormClosing next to the other event hookups in InitializeComponent. That keeps the wiring in one place and saves on every close path. Moving the write into the OK button or the KeyDown handler would miss some ways of closing, such as Escape or the close box. The comment then has to say the handler is attached.

One edge case follows from this. The write also happens when the user cancels, so ductConn must hold a sensible value at that point. It probably holds whatever was loaded or last chosen. If another place does subscribe the handler, the write would run twice, which is harmless. A test should open the form, change the style, close it, and check that WriteDuctConnReduceStyle received ductConn.ToString(). It should also check that the stored style is offered the next time the form loads.